The CV sweep editor controller casts the function's Monitor to IMultiChannelSmuMonitorScript when building the integration-time editor. If the cast ever fails, construction breaks after the GUI events are already subscribed. The cast should go, so construction cannot fail this way.

Right now the controller wires up the GUI events and then builds AdcIntegrationTimeSetupFormEditor with an explicit cast of abs.Function.Monitor to IMultiChannelSmuMonitorScript. The comment warns that this cast throws InvalidCastException if Monitor does not implement the interface, and that the object is then left half-built with its handlers already attached. If Monitor's declared type already converts to the editor's parameter type, the cast is redundant. I'll pass Monitor directly, so the compiler checks the conversion and no runtime failure is possible. I'll also drop the warning comment. The "same Monitor object" call for CvSweepRangeSetupFormEditor stays as it is.

This goes with the same cleanup elsewhere, which drops the (IEditMenu)this casts in the button Enter/Leave handlers and the typed null delegate casts in CreateProxies. For each one I need to check that no overload becomes ambiguous. The null arguments matter most, since bare nulls can match more than one constructor. The test is mainly a clean build with unchanged behaviour: the controller constructs, and the integration-time editor receives the same Monitor instance.